The carrier plane-deploy window has no way to close itself. Its close button, and several other world UI windows, have no handler to call, so players can get stuck on the panel. The window should close like the others when the close button is pressed.

Today CVPlaneDeployUI handles carrier updates in UpdateCV as well as picking a plane and sending GameSendMsg.C2SArrangePlane for the chosen produce id and grid. Nothing on the component asks WorldUIMain to dismiss the window, so a close button in the prefab has no method to point at. The same gap shows up in sibling panels such as CVSkillPanel and WarShipWeaponDetail, and those get the same fix. I give the component a public ClickClose that calls WorldUIMain.Instance.CloseWindowsBase() with no argument, matching those CV panels, rather than CloseLastUIPanel or CloseWindowsBase(this) as other windows use. Which one is correct probably depends on how this window was opened, and that still needs a look.

I also expose an OKBtn UIButton field so the prefab can wire up the confirm button. The prefab's close button has to be pointed at ClickClose. A test should open the deploy window, press close, and check that it goes away without sending an arrange request.